The fallback player-name array on the start screen, and the default high-score arrays in the Game class, use the abbreviated spellings "dfaultNames", "dfaultScores" and "dfaultLvl". These read like typos and are hard to search for. Give them clear, fully spelled names with no change in behaviour.

On the start screen, when a pad presses Start or A and no signed-in gamer is found, CurrentPlayerName is taken from a random entry of a ten-name array called dfaultNames. Game keeps its own private dfaultNames, plus dfaultScores and dfaultLvl. Its constructor fills them, and a loop copies them into HighScores as the fallback table. Nothing is broken. The names are just misspelled and inconsistent, and "Lvl" does not match the Level property it feeds.

I am renaming to defaultNames, defaultScores and defaultLevels. I am not pulling the two name lists together: the start-screen names and the high-score names are different sets. Each array is local to its own class, so the rename stays inside the two files. I still need to search the project for any other reference to the old spellings. No test is needed beyond a build and a check that a player with no gamertag still gets one of the ten fallback names.